The shop tests get two things wrong. The pay table test expects Page1 again after the second Next tap, but that page, whose button reads END, is Page3. The lobby test with RateApp at 0 checks only that rate-us stays hidden. It should also confirm the Facebook gift dialog stays hidden.

In the pay table walkthrough, the test checks Page2, taps TutorialNextButton, and then asserts that Page1 exists while the label reads "END". An END label on Page1 doesn't fit a forward walk through the pages. The page reached after Page2 is the third one, so the test should find PayTable(Clone)/Page3. The END check and the final tap that closes the table stay as they are.

SpecialDialogBox now destroys FacebookGiftDialog in Start when PlayerPrefs "CLAIMS" is 1, so a claimed gift is not offered again. The lobby test that sets RateApp to 0 and checks that RateUsTitle is absent should also check that FacebookGiftTitle is absent. I still need to confirm how that test sets up CLAIMS before calling Lobby(), because the new check only proves something if the claimed state is in place. The collectibles and boost buttons moving onto GamePlayTopUi probably need no test change here.